The main menu opens the mivinia archive window without saying which record it belongs to, so it has no defined context. It should open on general record 1 of the BETRIEB group, which lists every document. The menu also needs a way into the DMS assignment view. Today the menu only offers the search view.

Today btnmivinia_Click only calls frmmivinia.Show(). Whatever gid, dmsgruppekriegfb, dmsnamekriegfb, dmsidkriegfb and dmsspalte still hold from earlier work get used. If nothing set them, they may be empty. So opening the archive from the menu can show another object's documents, or none at all. Before showing the form I set these globals to the general BETRIEB record: id "1", group and name "BETRIEB", and dmsspalte cleared to Nothing. Then the window always starts from the full document list. I set the globals rather than pass parameters to frmmivinia, because the form probably reads them at load, the same way the DMS forms do.

For assignment, frmdmssuche already switches on xtreewoher. The search button uses "3", and "2" shows the input tab, where you assign an object and its call file gets written. So a new btndmszuordnung handler sets "2" and opens a fresh frmdmssuche. The button itself still has to be added in the designer. A test should check that the menu archive shows all BETRIEB documents even after another object was opened, and that the new button lands on the input tab.